The ALB cmdlet classes, InvokeUpdateALBAuthProfile among them, are PSCmdlet subclasses with output types declared. They still cannot be called by name from PowerShell, because nothing registers them as commands. Users should be able to run Invoke-UpdateALBAuthProfile and its siblings once the module is imported.

Today InvokeUpdateALBAuthProfile derives from PSCmdlet and declares OutputTypeAttribute for ALBAuthProfile, but it has no CmdletAttribute. PowerShell only exposes a binary PSCmdlet as a command when that attribute gives it a verb and a noun, so the class is loaded and never surfaced. The same gap exists across the other ALB read and update classes, so I am fixing them all the same way. Verb Invoke via VerbsLifecycle.Invoke and noun UpdateALBAuthProfile produce Invoke-UpdateALBAuthProfile, which matches the class name. This probably needs a using for System.Management.Automation, which still needs a check.

While I am in these files, I am shortening the ProcessSingleServer parameter to plain IServerConnection. The class already sits in the namespace that the fully qualified name spelled out, so the longer name is redundant. A test should import the module, check that Get-Command finds Invoke-UpdateALBAuthProfile, and confirm the reported output type is ALBAuthProfile.